The signage and connection-info code in the main Reflector window no longer builds against the current WinDT wrapper. It refers to signage content type and connection-info position values by names that probably no longer exist there, such as the underscore-style `WinDT_SCT_*` values and `WinDTReceiverConnectionInfoPosition_*`. The code needs to use the wrapper's current value names so the project compiles again.

Signage behaviour must stay exactly as it is today:
- image, GIF, video and website content are handled the same way;
- missing or unknown content is still treated as a failure;
- the connect overlay is still placed in the corner the settings choose.

Right now this file uses two wrapper enums. `WinDTSignageContentType` drives three places. The first is the check in the media-ended handler that logs GIF endings. The second is the `PrecacheSignage` switch, which precaches GIF and video and only logs a warning for image and website. The third is the main signage setup, which branches on image, GIF/video and website, and turns off sound and looping for GIFs. `WinDTReceiverConnectionInfoPosition` sets the horizontal and vertical alignment of `SignageConnectGrid`. Bottom-left and default share one branch.

The problem is only about names. The wrapper's values now follow a single pattern: the enum name followed by a descriptive suffix. The signage values become `WinDTSignageContentTypeImage`, `GIF`, `Video` and `Website`, and the old "none" value is now `WinDTSignageContentTypeUnknown`. The position values lose the underscore, as in `WinDTReceiverConnectionInfoPositionTopLeft`. The other files that change alongside this one include the same kind of renaming, for the RFServerWrapper enums and for `WinDTReceiverConnectionInfoPosition`. So I am matching the consuming code to the new names, not changing any logic.

I could add aliases or a small mapping layer on our side so the old names keep working. That would keep two vocabularies alive for the same values, and every later reader would have to translate between them. Referring to the wrapper's names directly is simpler, and it lets the compiler catch any reference I miss.

The one rename that is more than a spelling change is NONE becoming Unknown. I still need to check that Unknown has the same underlying value the old NONE had, and that it means "no content configured". If `DittoSignageType` is saved or passed as an integer anywhere, a changed value would silently send saved settings down the wrong branch. Two things depend on this. The early return in `PrecacheSignage` and the `signageContentFailed` path both compare against Unknown, so a mismatch would mean attempting playback with no valid type. For positions, another file now handles an Unknown position together with bottom-left. In this file, bottom-left shares its case with `default`, so an Unknown position already falls to bottom-left here without its own case.

There is one small visible side effect. The precache log line calls `type.ToString().Replace("WinDTSignageContentType", "")`. With the old underscore names that prefix never matched, so the whole name was logged. With the new names it will be stripped, and the log will show just "GIF", "Video" and so on. That looks like what the `Replace` call was meant to do, so I am keeping it, but anyone searching logs for the old full names should know about it.

A build succeeding is the first check. Beyond that, tests should pin down:
- each signage type reaches the right branch: GIF loads through the video path with sound off and loop count zero, and image and website show their own grids;
- an Unknown type, or an empty path, sets the content-failed state;
- `PrecacheSignage` returns early for an Unknown `DittoSignageType`, or for a blank id or path;
- each position value puts `SignageConnectGrid` in the expected corner, and any value without its own case falls to bottom-left.

It would also be worth checking a settings value saved before the rename still loads as the same signage type and position.